When the PDF save dialog is cancelled during export, the temporary layout "CPDR_Layout" is not cleaned up properly, because it is still the current layout when deletion is attempted. Cancelling should restore the user's saved layout and leave no temporary layout behind.

The export command switches to a temporary layout, "CPDR_Layout", and then asks for a save path through Util.GetSaveFilePath. An empty path means the user cancelled. In that branch the code calls LayoutManager.Current.DeleteLayout("CPDR_Layout") first and only afterwards sets CLAYOUT back to "SAV_Layout". At the moment of deletion the temporary layout is still current, and the current layout cannot be deleted. So the delete fails, and the temporary layout is left in the drawing.

The fix is to swap the order: set CLAYOUT to "SAV_Layout" first, then delete "CPDR_Layout". I also want to update the comment to say why the order matters, so nobody reverses it again. The non-cancel path probably has the same cleanup at the end, and I still need to check that it restores the layout before deleting too. A test should cancel the dialog and then confirm two things: the saved layout is current again, and "CPDR_Layout" is gone from the drawing.